A number of characters that the character shop and the Xmas shop sell exist only as names. Their prefabs carry no character script, so buying or choosing Iron Bot, Pigi, Poop, Reindeer and the others does not give a playable character, and the character tests skip them. Several other shop names, such as Slicer Ninja, Black Ninja and Scary Cat, have a script under a different prefab name. Every name the shops sell should be a real, playable character that can be chosen and played, and the Slicer Ninja purchase should register under its proper SKU.

Today the scene setup builds characters from two sources. The first is `CharacterScripts`, a list of class or class=prefab-name entries, with '*' marking special characters. The second is `PlainCharacters`, a set of sixteen shop names that are built by `Character(n, null)`. For those, the factory skips `AddComponent`, so each prefab gets only a mesh, renderer and collider. They are still appended to `SplashScreen.SimpleCharacters` and to the CharacterSelect strip, so they are offered for sale. Since the game looks for a character component, choosing one probably leaves nothing to play. The character tests filter on `GetComponent<MonoBehaviour>() != null`, which hides the gap.

Several of those sixteen are not really scriptless. CrooKedgRind, Drunken_Master, GreedyCat, Grumpycat, Honeybunny, KungflipMaster and NoSegRind each appear as bare entries, so their prefabs are named after the class. The shop meanwhile sells Slicer Ninja, Black Ninja, Scary Cat, Silly Kitty, Gift Bunny, Dragon Master and Revenge Bambo as separate plain names. I am giving those classes the shop names as their prefab names, which removes seven plain entries. Nine names remain with no script of their own: Reindeer, Skater Santa, Snow Bro, Psyclestrong, Poop, Royal Gun, Pigi, Ice Champ and Iron Bot. For each I reuse a similar character's class: ChristmasTree for the three Xmas goods, Jonnynova, Eggplant, Ollieonidas, Americanlongshire, Ballorina and A51 for the rest. That follows what the README describes. It means a class may now appear more than once in the string. Royal Gun keeps the '*' because Ollieonidas sets the special flag.

The code offers another route: keep the null script and teach gameplay to cope with a bare prefab. That would invent behaviour no class provides. Writing nine new scripts would add code that does not exist in the game. Reusing an existing script keeps every prefab built the same way. With `PlainCharacters` gone, the `script != null` guard in `Character` can go too, and the strip names come from `CharacterScripts` alone.

Edge cases: the per-entry loop branches on name ("Vault", the easter eggs). I need to check that it keys on the prefab name, and that nothing assumes one prefab per class. The names `Mad Pirskate`, `Fupanda` and `Angel` in `EasterEggs` are untouched. Xmas goods are still filtered out of the character strip by `XmasGoods.Contains`, so Reindeer, Skater Santa and Snow Bro should land only in the Xmas strip, assuming that list holds them. Strip order shifts because the nine now sit at the end.

Renaming the Slicer Ninja prefab shows a mismatch. The SKU list and the CharacterSelect purchase handler spell it "sliverninja", so a payment under "slicerninja" would not unlock the character. Both need the corrected spelling.

The tests should pin several things. Every prefab, with no filter, is chosen through its shop; the Xmas names go through XmasShop. `GameConstant.CurrentCharName` must equal the chosen name, because two prefabs sharing a class would otherwise pass the component check wrongly. Every item in the character strip shows either "Use" or a price (the vault text for Vault, nothing for Locked), with no engine errors. Slicer Ninja should be sold under "slicerninja" and become the current character.